When projects are moved to QuickBooks, the new transaction ID is written to a Salesforce field name, renrono__QB_List_Id__c, that doesn't match the real field, so the link back is lost. The project move should also report progress through the caller's BackgroundWorker, like the other moves.

Right now the ProjectMove constructor takes only the connection and the QuickBooks book. The base constructor is changing to take the BackgroundWorker by ref, and the other moves, such as MaterialMove and ProjectEditMove, are being updated to match. So ProjectMove needs the same signature, passing `ref bw` through. Otherwise it won't compile, and the example runner can't build it alongside the others. I keep the ref form rather than passing by value, to match the base. CheckMove is the odd one: it takes the worker by value but still hands it on by ref.

The second problem is in conversion. After QuickBooks returns `response.TxnID`, SetSObjectPropertyValue writes it to "renrono__QB_List_Id__c". The typed line right after it assigns `mainItem.renrono__QB_ListId__c`, which shows the real name has no underscore between List and Id. A lookup by name on the wrong field probably fails or does nothing, so the ID never reaches the record. ProjectEditMove has the same typo and needs the same fix. A test should convert one project and check that renrono__QB_ListId__c on the sent object equals the returned TxnID.